WinForms key events cannot be handed to code that expects VCL key events. That code wants a virtual key code plus a VCL shift state. Forms hosted through the WinForms workarounds need one shared way to turn a WinForms KeyEventArgs into that pair, so each caller does not redo the mapping by hand.

The workaround helpers already convert other WinForms and VCL types in both directions, such as the helper that builds a WinForms ImageList from a TImageList. Nothing there turns a System.Windows.Forms.KeyEventArgs into the Key/Shift pair that VCL handlers take. I am adding a static conversion next to the others that fills two out parameters, a ushort key and a TShiftState. Out parameters fit better than a new return type because they match how VCL OnKeyDown handlers receive their arguments. The key is e.KeyCode cast to ushort. KeyCode holds only the key part, so modifier bits are not in it. Shift starts as TShiftState.Empty, and ssShift, ssAlt and ssCtrl are OR-ed in separately from e.Shift, e.Alt and e.Control.

Mouse-button shift states and ssDouble are left unset. WinForms key events do not carry them, and I should probably note that for callers. The callers that need this still need a look so they can be switched over. A test should pin down three things. First, a plain key gives an empty shift state. Second, several modifiers together combine. Third, the key code carries no modifier bits.